The dungeon collection cannot be created for an account: no constructor sets up its per-type dungeon lookup or ties it to its account and log source. Each account should get one dungeon for every real dungeon type except None and pet dungeons, which have their own class.

DungeonCollection extends GameElement and keeps a lazy read-only dictionary, AccountDungeons, keyed by DungeonType. Nothing in it ever assigns that field or passes a name, account and log source to the base class. Other elements such as the underworld building and resource now call the GameElement base with a name, the account and a LogSource, so this class has to do the same. I add a constructor that takes the Account, passes "DungeonCollection", the account and LogSource.Dungeon to the base, and fills AccountDungeons lazily. The lookup covers every value of the enum except None and the types where IsPetDungeon holds, with one new Dungeon(acc, t) per type. The unused Scrape import goes.

Keeping it lazy matters. Dungeon's new constructor reads DungeonCollection.DungeonGlobalInfos, and building the dungeons eagerly would force that resource as soon as the collection exists. A test should check that the keys hold exactly the enum values other than None and pet dungeons, and that a type missing from the global info still yields a dungeon with no monsters and zero maximum progress.